When a caller passes filter criteria that contain OR to the methods that list an inspection's node observations, statistics or MES records, the results include rows from other inspections. The caller's filter should narrow only this inspection's child records, whatever operators it uses. Other child-list accessors that build criteria the same way show the same problem.

Each child-collection accessor takes the caller's criteria string and, if it is not empty, appends " AND " and then the foreign-key clause, for example "(T0.OBS_Inspection_FK = GUID '...')". The key clause has its own parentheses, but the caller's text does not. So a criteria such as "A=1 OR B=2" becomes "A=1 OR B=2 AND (key)". Since AND binds tighter than OR, this reads as "A=1 OR (B=2 AND key)", and rows matching A=1 from any inspection get through. The fix is to wrap the caller's criteria in parentheses before joining it with AND. An empty or null criteria still yields just the key clause, as it does now.

I could ask callers to parenthesize their own filters, but that depends on every call site and is easy to forget. Wrapping inside the accessor fixes it in one place. The same join pattern appears in the NodeObservation, NodeStatistics and NodeMes accessors here and in the lateral-section and UDF accessors elsewhere, so I change all of them the same way. That includes the comment that gives the "A=1" example. A test should pass an OR criteria and check that only rows with this PrimaryKey come back.